The settings-window maintenance tests each start the program, point server 0 at the WebDAV host, create the server's base folder, set up a shell log and answer dialogs by reflection. The main-window test fixtures repeat the same boilerplate, so every fixture carries its own copy, and these copies can drift apart. The maintenance tab's history clean-up also has no test: nothing checks that it removes old backup generations and the index rows of files deleted locally. I want the tests to share one common setup, and I want a test that covers history clean-up.

Today the maintenance tests build everything themselves. StartUp calls TestHost.StartProgram and UseDavServer(0). It then sends a raw MKCOL request for the base folder and sets APPFILESYNC_SHELL_LOG to a shell.log in the test folder. TearDown disposes _form and stops the program. The class also has private helpers. OpenWindow shows a MainForm2. Click invokes a private handler through reflection inside a DialogAnswerer. Upload fills the Reserved* settings and builds a WebDavClient by hand. ShellLog polls the log file, and Scalar runs a parameterised ODBC query. The main-window fixtures carry nearly the same MKCOL request and shell-log setup, each worded a little differently.

Most of this belongs in TestHost and a shared base class. StartProgram can set the shell-log variable, and StopProgram can clear it. UseDavServer gets a makeRoot option that sends the MKCOL. Then each fixture's SetUp only has to state what differs. For the settings window, I derive from a SettingsWindowFixture. It should probably own _form, OpenWindow, teardown and Scalar, since the tests still use them but no longer define them. Click becomes TestHost.RunHandler(_form, handler, _form, answer, onForm), and Upload calls TestHost.BeginRun(0) to prepare the run state. I could keep per-class helpers and only share the MKCOL call, but then the reflection and dialog-answering code would stay duplicated across the main-window and settings tests.

Two tests read the shell log. Polling a single file for its text is fragile, and the sheet test had to split on a tab and trim leftovers. TestHost.ShellRequests(1) should probably wait for at least that many requests and return them as separate entries. The restore test then asks whether any entry contains "_解凍". The advanced-settings test takes the second tab field of the first entry and trims its quotes. The reservation test used to guard against running twice and wrap the button click in BeginInvoke. TestHost.OnceOn(Of ReservationDeleteForm) should take over both jobs: it runs once, on the first form of that type. The body then just reads the file name, ticks the row, clicks Delete and closes.

The new test covers history clean-up. File a (3000 bytes) is uploaded twice, with its write time moved forward one minute between the uploads, so it has two generations. File b (10 bytes) is uploaded once. I then call WebClient.UploadSplitFile on b's webfname, taken from dav010, to push b's current generation down to _b1 the way a locally deleted file would be. The clean-up finds rows by the same key that "Web より管理情報を戻す" writes. So I open the window, run OnRestoreFromWebClick first, and check that dav010 has 2 rows. I set _backupVersionComboBox.Text to "0" and run OnCleanHistoryClick.

The test should check four things. The last message starts with "終了しました。". The only file left under the remote root is "a.txt.Fx-s001". dav010 holds exactly one row. That row's fullfname ends in "a.txt". Together these show that the old generation of a is deleted, b's demoted generation and its index row are both gone, and the current a is kept.

Other things still need a look. I need to confirm that the main-window fixtures now derive from a ProgramFixture that starts and stops the program. Content moves into TestHost with (size, seed) order, so any caller that used the old (seed, size) order must be updated. I must also check that clearing the shell-log variable in StopProgram does not break a test that reads the log after teardown.